The balance consultation code no longer compiles because the name TypeSolde is ambiguous: it now exists both in the consultation enumerations and in the entry (Ecritures) enumerations. References in this file must resolve to the consultation balance-type enumeration so the build works again.

This file imports the Consultations.Enumerations namespace and uses TypeSolde unqualified. A TypeSolde enum is probably now also visible here through another imported namespace, most likely Ecritures.Enumerations. The compiler then reports an ambiguous reference and refuses to pick one. The consultation code means the balance-filter enumeration from Consultations.Enumerations, so that is the one to bind. A related filter switch elsewhere now uses TypeSolde.TousPosition instead of TousSoldes, so the set of values has shifted too.

Fully qualifying every use would be noisy and easy to miss in places. Renaming one enum would ripple through far more code. A using alias at the top of the file settles the name for the whole file in one line. The same alias goes into the sibling consultation files. Entry-side files get an alias pointing to Ecritures.Enumerations.TypeSolde instead. Each file's remaining references to member names, such as TousSoldes, still need a look. Building the solution cleanly is the real check.